The billing services compare transaction types, hold criteria and invoice status against several overlapping enum sets that name the same ideas differently. Examples are `HoldCriteria`, `HoldCriterias`, `BillingTransactionHoldCriteria` and `MIVITIXStatus`. These should be consolidated so billing queries use one consistent vocabulary and are easier to read and keep correct.

The invoice query joins each invoice to its transactions. It keeps invoices that have a transaction whose `HoldCriteria` is `HoldCriteria.NoPayment` and whose `TransactionType` is `TransactionType.Payment`, as long as the invoice status is not `MIVITIXStatus.PendingReview`, and returns their ids. Sibling payment services do the same kind of filtering with different enums: `OperationTypes`, `HoldCriterias.Nothing`, `BillingTransactionTransactionType.ClCh/IAdj`, `BillingTransactionHoldCriteria.NH`, `TransactionTypes.ChargerBill`. The same concept ends up spelled several ways. I'm moving all of these comparisons onto the billing enums in `MIVITIX.Core.Shared.Enums.Transactions`. Here that means `BillingHoldCriteria.NoPayment`, `BillingTransactionType.Payment` and `BillingInvoiceStatus.Review`, plus a using for that namespace.

The main risk is value mapping. The query's meaning only holds if the new members match the stored data the old ones matched. I assume `BillingInvoiceStatus.Review` corresponds to `PendingReview`, and that still needs checking against the persisted status values. The other services need the same check. For example, `OperationTypes.GlobalInsurance` maps to `BillingTransactionType.Payment`. A test should seed invoices with held and non-held payments and a review-status invoice, then confirm exactly the expected ids come back.